The M3U export mixes up its two numbering choices. When the option to put the channel number in the duration field is selected, the number ends up in the title ("#EXTINF:0,5 - News"), and when it is off, the number goes into the duration ("#EXTINF:5,News"). Each choice should produce the format it describes, because players read the two layouts differently.

In the loop that writes each channel, `chan_to_len_field` selects between two `#EXTINF` lines. The branches are the wrong way round. When the flag is true, the code writes "#EXTINF:0," followed by the number, " - " and the name. When the flag is false, it writes the number as the duration. The comment above the branch describes this same inverted behaviour, so the code matches its comment, but the flag name does not match either of them. I keep the flag as it is and swap the two writes, and I rewrite the comment so it states that true puts the number in the duration and false puts it in the title. The IP prefix handling after the branch is unaffected.

The callers probably pass this flag from a UI option, and that option still needs a look to confirm which meaning it intends. A test should cover both branches. With true, the first channel should come out as "#EXTINF:1,news". With false, it should come out as "#EXTINF:0,1 - news". The address line should come after the `#EXTINF` line in both cases.